When a panel outline has different chamfer types on its up and down edges, the chamfer cut placed at the down edge (at the insert point's Y) currently follows the up-edge setting instead of the down-edge setting. A panel specified with, say, a B chamfer on top and a C chamfer on the bottom ends up with a wrong cut on the bottom edge. The down edge must honour its own chamfer choice so that the generated geometry and assembly match what the user specified.

In the block that places the down-edge chamfer families, the code loads the ChamferLeftViewRightB and ChamferLeftViewRightC symbols and then branches on outline.UpChamfer for B, C, D and E. Each branch computes a point at _insertPt.X and _insertPt.Y with a negative Z depth, built either from CompositeThickness alone or from CompositeThickness plus PrefabricateThickness. It places a family instance there and adds it to CutElements and AssemblyElemIds. The existing comment even says the down edge mirrors the up choice. So whenever the two edges differ, the down edge gets the wrong profile or none at all.

The fix is to test outline.DownChamfer in all four branches and drop the misleading comment. I am leaving the point calculations, symbols and list bookkeeping alone, because they already describe the down-edge geometry correctly. Only the selector is wrong. I could add a shared helper that takes the chamfer value as a parameter, but that is a larger refactor than this bug needs. I should still check whether the outline class actually carries a populated DownChamfer property and whether the UI and serialization set it. If they do not, the callers need updating alongside this.

A test should build an outline with UpChamfer and DownChamfer set to different values, for example up B and down C. It should confirm that the down-edge instance uses the C symbol at a Z of minus CompositeThickness. It should also cover the D and E branches, and check that when DownChamfer matches none of B through E, no down-edge cut is placed even if UpChamfer is set.